BaseMoveableObject is cluttered with "Token / RID / RVA / File Offset" comments above the class, every method, property and field. They describe nothing a reader needs: they say nothing about behavior, and the numbers are not even reliable identifiers, since some unrelated methods carry the same values. They bury the comments that do explain things, such as the notes on path building and animation speed, and make every change noisier to review. Please strip these comments from the class, and from sibling classes such as Troll, without changing any behavior or the useful comments.

Today BaseMoveableObject has a one-line Token comment on the class and on every field, and a Token line (plus a "(get) Token" line on the curRunSpeed property) on every member. Each gives a token and an RID, and those on methods and on the property getter also give an RVA and a file offset. None of it is used by the code. It is plain comment text, and no attribute or tool in this file reads it. The same pattern runs through Troll, so this is a cleanup across the codebase, not a quirk of one class.

The numbers do not even work as labels. CheckObstacleRemoved and SetPosition both list RVA 0x0001343B. CallSoundAccordingToAnimation and ResetAnimationRelatedObjects both list 0x0000398E. A reader who tries to use these values to match or track members will be misled. Any edit to a method also leaves its comment out of date with nothing to flag it. So the comments cost attention and give nothing back.

One option is to rewrite each Token line as a short doc comment. I don't want to do that here. It would turn a mechanical cleanup into a review of what every member means, and some members, like the empty virtual hooks, say enough through their names. The explanatory comments already in method bodies stay exactly as they are. That covers the synthetic point with ID -1 in GetPathToPoint, the one-run-at-a-time note in StartRunToObject, the no-timeout polling note in CheckObstacleRemoved, the "Base Layer." hashing note in GetAnimationSpeed, and the per-state speed note in the int overload. Removing only the Token lines keeps this change purely subtractive and easy to check.

Edge cases are in the layout, not the logic. Field attributes must stay attached to their fields: Header("BaseMoveableObject Fields") on modelTransfrom, HideInInspector on target, and in Troll, SerializeField on render. When I delete the comment line above an attribute, the attribute line has to survive. Blank lines between members should stay, so the file still reads in sections. I also need to leave the odd modelTransfrom spelling alone. Renaming a serialized public field would probably break inspector references in scenes or prefabs, and that is outside this task.

Troll gets the same treatment: the class-level Token line, one per method (Init, DeInit, DeathEffect, PlayAnimDelay, PlayDeathAnim, ChangeAnimationCondition, PlayNextClip) and one per field. Other classes in the namespace probably carry the same comments too. They still need a look, but each one can go in its own pass without touching this one.

Because no executable line changes, there is no new runtime behavior for a test to exercise. What matters is that the project still compiles and that serialized fields keep their attributes, so inspector layout and saved values are unchanged. A useful check is a search showing that no "// Token:" or "RID:" comment is left in these files. After that, a quick play-through should show units still running paths, pausing through SetPause, and switching animations at the expected speeds. For example, GetAnimationSpeed should still fall back to DefaultAnimatorSpeed of 1.75.